The wizard controls each hard-code a left margin of 10 when they place themselves on a step. That spacing should come from one shared value owned by the wizard step, so all controls line up together and the margin can be changed in a single place.

In this control's placement method, PlaceControl is called with a literal 10 as the x position. The y position is computed from slot and Offset. The control also sets Width to wBase.Width - 20 and anchors left and right. Several other controls in Wizard.Controls pass the same literal 10. The problem is duplication: the left margin is a magic number repeated in every control. I will use a constant named LEFTOFFSET on WizardStep in Wizard.WizardElements as the single definition. That means adding the using directive and replacing the literal here and in the sibling controls.

The vertical calculation stays untouched. The Width - 20 here is probably tied to the margin, but I am leaving it as is. WizardStep.LEFTOFFSET still needs a look to confirm that it equals 10. If it does, a layout check should show each control's Left unchanged. If it does not, every control should shift by the same amount.